Switching the app's language back to English at runtime does not work. After a localized language has been applied, choosing en-US leaves the UI in the previous language. Also, the sync pattern buttons are not rebuilt when the colour mode changes between all-white and normal, so they can show the wrong set. Both should refresh correctly whenever the user changes these settings.

Right now `ApplyMultiLanguageResource` returns early for en-US. The comment assumes the base dictionary merged in XAML is enough. That only holds at startup. Once a localized dictionary has been loaded, the base `Lang/StringResource.xaml` entry is removed and the localized one is appended. So returning for en-US leaves the localized strings in place. My fix is to treat en-US like any other culture: it uses an empty suffix, so it loads the base `StringResource.xaml` again and appends it, and that puts it in effect. The lookup that finds the base entry reads `item.Source.OriginalString`. A merged dictionary created with `LoadComponent` probably has no `Source`, so that lookup could throw a null reference. I'm adding a null check on `Source`. I still need to check whether the previously appended localized dictionary is ever removed. If it isn't, each switch appends another dictionary, and order alone decides which one wins. A test should switch from a localized culture to en-US and back, and check that the strings follow each switch.

In the colour-mode handler, `Create_Sync_Pattern_But_AllWhite` and `Create_Sync_Pattern_But` only run when `Sync_But` is null. So after the first creation, toggling the mode never rebuilds the buttons for the other mode. I'm calling them unconditionally. That relies on those methods clearing or replacing the old buttons rather than adding duplicates, which I need to verify. A test should toggle the mode several times and check that the button set matches the current mode.